In FsSharpUtils, the filesystem analyzer is held in a one-letter local named `v`, which tells a reader nothing about what it is. Give it a descriptive name so the detection code reads clearly. This is part of a wider naming cleanup, and behavior must stay exactly the same.

The method builds a `VolumeFsAnalyzer` from the sniffer recorder and stores it as an `IVolumeFsAnalyzer` in a local called `v`. A few lines later it calls `v.GetFs(contentProviders)` inside the try block that times detection and may record content when the `FsSharpRecordContent` tweak equals `Always`. The single letter hides what the object does. I'm renaming it to `analyzer`, which matches its interface and class name. I'm doing this together with renaming SparseDisk's `m_sparseStream` to `m_contentProvider`, since that field holds a content provider, not a stream.

This is a pure rename. I'm keeping the declared type as `IVolumeFsAnalyzer` and not switching to `var`, so the interface-typed call stays as it is. The local is used only here, so the name should be free, but I'll check the compiler reports no clash with other locals in the method. No new tests are needed; the existing detection tests should pass unchanged.